Every UI test class brings its own copy of the start that puts the app's resources (its App.xaml over SharedUI's) onto the phone's application. The copies drift apart, and only one provides an activity. The test classes should share one start that behaves the same whatever order they run in.

In this class, the local StartAsync starts the phone and resets the Debouncer. It merges a SharedResourceDictionary if nothing is merged yet. It then builds a DorfFunkApp, puts the old Application.Current back and merges the app's Resources, unless TryGetValue already finds "ddPostTypeFilterBarBackgroundColor". The other classes each do this with their own probe key. Some use TryGetValue on the application's resources, others ask each merged dictionary through ContainsKey, and they order the steps differently. Only the tab tests set CrossCurrentActivity's Activity. So whether the app's resources get merged once, and whether an activity exists, probably depends on which class runs first.

I will move this into the Phone helper next to StartAsync. A static flag will replace the key probes, because no single key check is reliable when merged dictionaries do not see one another. The shared start will also set the activity for every caller, and it will keep adding SharedUI's dictionary whenever the merged list is empty. Each class's calls then switch over to it, and the now-unused local helpers go away. A test should pin down that pages from any class find the app's resources regardless of run order.